Player-state checks across the monster AI and cutscene scripts refer to the player's normal state by several different names: Healthy, alive, start, forAmanda, NORMAL, Normal, and even types other than GameManager.PlayerState. Every such check should compare against the one normal state that GameManager actually defines. Then the code compiles, and chase music, attacks and cutscenes behave consistently.

In MomoAI, the follow-music hookup, CheckAttack, SetAttack and the music restore all compare GameManager._instance.playerState with GameManager.PlayerState.Healthy. Other scripts use PlayerState.alive, start or forAmanda, and some use members of outputState or States. These scattered spellings don't line up with a single enum member, so the checks either fail to build or test the wrong state. The intent is the same everywhere: attack and play chase music only while the player is in the normal state, and calm down otherwise. So I am pointing every comparison at PlayerState.normal. I am not adding aliases to the enum, because aliases would keep the confusion alive.

The == and != polarity in each method stays as it is. CheckAttack and SetAttack still call CalmDown when the state is not normal. MomoEatterAI, WillardAI, MonsterSoundsController, CadrsController, FinalFightAnimationController, ArmsController, AmandaDoorEvent and RandomTextsWillard need the same edit, and some other files may too. Some nearby comments still name the old states; I should check them so they don't mislead. A test should confirm that the project compiles and that a non-normal state makes Momo calm down rather than attack.